The charger diagnostic has two problems. It looks up devices using the keyboard result's datatype instead of the charger's, so the device status it starts from is probably the wrong one. And if the test screen never reports a status, the run waits forever, even after the caller cancels. Cancelling should end the run promptly with an Error result for that item.

The run method gets its datatype GUID from a new `KeyboardDiagnosticResult`, but this plugin produces `ChargerDiagnosticResult` items. That GUID goes into `base.GetDeviceStatus`, so the device lookup is probably keyed to the wrong datatype. The fix is to build the GUID from `ChargerDiagnosticResult`. The hang is separate. After `InvokeUI`, the loop calls `Task.Delay` once per second without the token and then calls `GetTestStatus` again, as long as `status` is still `string.Empty`. The token only reaches `Task.Run` and `InvokeUI`, so a screen that never answers keeps the loop running no matter what the caller does.

I could check `IsCancellationRequested` in the loop condition. That would leave the loop with an empty status, though, and I would need a separate way to report it. Passing the token to `Task.Delay` is simpler: it throws `OperationCanceledException` right away, even in the middle of a wait. That exception should then go through the same catch that already turns an unmapped id into an Error result. I still need to confirm that this catch handles cancellation and doesn't rethrow it. `GetTestStatus` takes no token, so cancellation only takes effect at the delay, which should be enough. The comments describing where cancellation is observed need updating too.

The test helper needs an optional token parameter. The test should answer with empty lines only, cancel after a short timeout, and expect a single result whose `ResultString` is "Error". It should also have an outer time limit, so that a hang fails the test instead of blocking the suite.